The OB helper code in App.MultiLingual uses placeholder local and parameter names such as `num` and `text`. In `IsProgramCycleOb`, `BuildNotImportedMessage` and `FormatCycleTime` this makes the logic hard to read. A reader cannot tell whether `num` is an OB number or a cycle time in microseconds, or what `text` holds in the not-imported message. Please rename these so each one says what it is. Behaviour, message text and method signatures as seen by callers must stay exactly the same. This matches the naming cleanup going on in the neighbouring unit and multilingual-text helpers.

The helpers are small and correct, but their names do not explain them. `IsProgramCycleOb` compares the type against `CycleObName` without regard to case and returns true only when `num == 1`. `BuildNotImportedMessage` also takes an `int num`, which is the OB number printed after "OB" in the message. It also builds a `text` local that holds either "an OB" or "a <secondaryType> OB". `FormatCycleTime` uses a `long num` that the comment says is microseconds, and it divides by 1000.0 to print milliseconds. So `num` means two different things within a few lines, and that is the confusion to remove.

I'll rename by meaning. `num` becomes `obNumber` where it is the OB number, in both `IsProgramCycleOb` and `BuildNotImportedMessage`. `text` becomes `obKind`, and the `long` in `FormatCycleTime` becomes `microseconds`. I thought about adding a small type or constant for the cycle unit, but that would go beyond a naming cleanup. The existing comment already documents the unit, so a variable named after the unit is enough. The string literals, the `string.Format` placeholder order and the `"0.###"` invariant-culture formatting stay untouched.

Renaming a parameter is not fully invisible in C#. A caller that uses named arguments, such as `num: 1`, would stop compiling. These methods are `internal`, so I only need to search this assembly for named-argument calls to `IsProgramCycleOb` and `BuildNotImportedMessage`, and probably any friend assemblies if `InternalsVisibleTo` is in use. Positional callers are unaffected. The same kind of rename is happening in the sibling helpers: `item2`/`ex2`/`obj`/`str`/`flag` become `item`, `ex`, `unitGroup`, `subgroupName`, `anySet`. That keeps naming consistent across the namespace.

The edge cases carry over unchanged, and I want to confirm that none of them shift. A null `cyclicTime` is coerced to 0 and yields an empty suffix. Values that throw `FormatException`, `InvalidCastException` or `OverflowException` also yield an empty suffix. Non-positive values return "" because of the `<= 0` check. An empty `secondaryType` still gives "an OB". A program-cycle type with a number other than 1 still returns false.

Tests should pin the observable output so that any later slip shows up. `FormatCycleTime` is private, so I would check it through `BuildNotImportedMessage`. With a cyclicTime of 100000 the message should contain "(OB<n>, cycle 100 ms)". With null, zero, a negative value or an unparsable string it should contain just "(OB<n>)". An empty `secondaryType` should produce "an OB", and a non-empty one should produce "a X OB". `IsProgramCycleOb` should return true only for "ProgramCycle" in any letter case with number 1.